When an employee's entry on an appointment is changed, for example a new status such as successful or failed, the training attendance records are not updated. They only react when an employee is added or removed. They should follow these changes too, so reports stay correct.

Today UpdateTrainingAttendance on RelAppointmentEmployee runs its work only when the entity state is Added or Deleted. A Modified row, such as an employee whose AppointmentStatusType changes from Scheduled to Successful, falls through. So fields like AppointmentSuccessful on dwTrainingAttendance stay stale. I want to widen the check so Modified rows go through the same EntityManager and helper path as Added ones.

I am replacing the Deleted arm with Modified rather than adding a third arm. That is only right if deletions already clear attendance rows on another path. The tests expect that deleting the employee or the version empties dwTrainingAttendances, so I need to confirm that path exists before I drop Deleted here. I will also update the summary comment. Tests should cover creating a Scheduled assignment, saving, then changing its status and checking the attendance row reflects it. They should also check that deleting the employee still leaves no rows.